Every test class in the test project carries its own copy of the same small helpers: running an insert and asserting it touched rows, reading one scalar value, parsing the BLL's JSON reply, and pulling the result rows out of it. The copies have drifted apart, for example in how null parameters are handled. I want one shared set that every test class uses, so they all behave the same.

This test class defines private static Sql, One, Call and Rows. Sql maps null values to DBNull before calling MySqlHelper.ExcuteNonQuery and asserts the count is above zero. One builds its SqlParameters without that null mapping, so a null argument would be passed through unconverted, while the Sql helper right next to it converts. Other test classes already differ. One reads the scalar through GetDataTable and DataHelper.ToStringNew, another calls it Scalar. Each time the project adds a class, it copies the block and the copy may drift a bit more.

I will move the helpers into a single static class, Db, in the Tests namespace. It will have one shared parameter builder that always maps null to DBNull. Each test class then uses `using static Tests.Db`. That keeps the call sites unchanged, Sql(...) and One(...), so the test bodies need no edits. A shared base class would also work, but it would force inheritance onto xUnit test classes for no gain. Here the System.Data and System.Data.SqlClient usings go away. The class that called Scalar needs its call sites renamed to One. The one based on GetDataTable has to be checked to make sure ExecuteScalar returns the same string for its queries. The existing tests should still pass unchanged.